When saving grid values, a property that fails to save is only written to the log. The user gets no sign of it, and the save progress counter still counts that cell as saved. This happens in both save paths. Users need to see which property failed and why, and the saved count should cover only the cells that actually saved.

In both save loops, the catch block after a per-cell save attempt logs the exception through Logger.Log and then falls through. Execution reaches ++mFilesSaved and UpdateSaveBar("Saving: "), so a failed cell is counted exactly like a successful one. The comments say this outright: a failed save "still counts as saved". The counter therefore overstates progress, and the user never learns a property failed unless they read the log.

I'll keep the log call and add a MessageBox.Show naming cell.PropertyName and ex.Message, with an error icon. Then I `continue` so the increment and the save bar update are skipped for that cell, the same way the comment says validation failures are already left out. The loop still goes on to the remaining cells rather than aborting, so one bad property doesn't block the others. That I confirm the second loop's increment also follows its catch block is probably needed before I'm done. Both catch blocks get the same treatment, and the comments need to match the new behaviour. A test should force one save to throw and check that the count excludes it while later cells still save.